With two sales orders open, a line edit in the saved order, after it is brought back to the front in OK mode, is applied to the other order instead, the one that was activated last. Edits must always land in the document the user is actually working in. Otherwise Intrastat data such as commodity code, unit and country end up on the wrong document.

The form-activate handlers refresh the cached document form, its UDF side form and matrix "38" only when the activated form is in the operated list and its mode is not OK mode. In two places this is written as a check against fm_OK_MODE and in another as `FormMode != 1`. So when a saved order comes to the front in OK mode, `callaza_i_sboFormDoc` and the matrix reference keep pointing at whichever document was activated before. The other handlers work only on these cached references, so a cell change in the saved order fills Intrastat columns on the wrong form. I will drop the mode condition in every activate handler that has it, so the cache follows the focused form in any mode. Adding a per-event lookup by FormUID in each handler would be the bigger alternative. I will also update the comments that describe the OK-mode skip.

While in the picker handler I noticed that the IS_KOD_DOC and IS_KOD_MAT branches reset p_PickerParamPOL's Init instead of their own. I will correct those to clear p_PickerParamDOC and p_PickerParamMAT. The test opens an order, adds it, opens a second form, and loads order 1 into it via menu 1288. It then edits a line in the first form and afterwards sets quantity in the second. It pins that the second form's line shows the full Intrastat row (01012100, p/st, DE) for A001.